Three test suites (dialogue, boss and puzzles) each build their own lever for the player to pull with E, and two of them have their own helper that walks the player onto it and presses E. The copies differ in trigger size, in how the sounds are wired and in how long the player waits before pressing. Tests that pull a lever should share one definition of a lever and one way of pulling it, so that they all exercise the same setup. A change to how levers are built for tests should then need to be made only once.

In the dialogue tests, Lever takes only an x coordinate. It makes a trigger named "Lever" at (x, 0, 0) with a 1 by 2 box and an AudioSource, adds a SwitchActivator, gives it a "Handle" child, and points both leverOn and leverOff at that one AudioSource. Pull moves the player onto the lever, runs 0.3 seconds and taps E. The boss tests build a 2 by 2 lever at a Vector3 and also set PlayerBehaviour.pickedUpObject to false. The puzzle tests build theirs through Zone, give it two separate AudioSources, and wait only 0.1 seconds in Pull. So the same idea exists three times and the copies have drifted apart.

I am moving one Lever(Vector3) and one Pull(GameObject, Component) into the Host base class, which all three suites inherit from. The lever uses a 2 by 2 trigger, one AudioSource for both sounds and a handle child. Pull waits 0.3 seconds, the longer of the two existing waits, because that gives the player time to register inside the trigger. Pull takes a Component rather than a SwitchActivator so it also works for other zones operated with E. In the dialogue file this means deleting the local Lever and Pull and changing each call from an x value to a Vector3 at y 0. That affects Pride's left and right switches, the big eye's life-support lever, and the fail and pass levers in the table-driven lever tests.

The dialogue levers grow from 1 by 2 to 2 by 2. Pull places the player exactly at the lever's position, so the wider trigger should not change which lever is hit while the levers stay 20 units apart at -10 and +10. The boss helper's reset of PlayerBehaviour.pickedUpObject does not carry over into the shared Lever. I need to check whether the boss tests depend on that reset, and if they do, reset it in those tests or in their setup. The puzzle tests lose their two distinct lever sounds, so any assertion that expects separate on and off clips needs a look.

The existing tests pin this down: Pride's No and Yes choices, the big eye waking through its life-support lever, and each pass and fail lever pair should still behave as before with the shared lever and the 0.3-second Pull.